The tests that touch the user's settings file under the common app-data folder each set it aside and restore it in their own way. Some leave temp copies or renamed files behind, and one doesn't clear it first. Every test should start with no settings file and get the user's file back afterwards.

Today each test class handles configSettings.xml itself. ConfigTests and TurnBuilderTests copy it to a temp file, delete it, then copy it back. MainWindowTests holds the bytes in memory. ToolWindowsTests copies it but never deletes it first, so those tests can start from whatever the user had saved. The reload test in the forms tests renames the file to a ".formsA" sibling, which is left behind if a run dies midway. I want one small disposable helper in the shared test helpers file, modelled on MainWindowTests. It reads the bytes in a field initializer, which runs before the constructor deletes the file. On dispose it deletes the test's file and writes the saved bytes back, with no temp file to clean up.

The helper exposes the path as a static File field because MainWindowTests still uses the path. Each class then holds an instance and disposes it, and the single forms test wraps its body in a using block. ToolWindowsTests now starts from no file, so its tests need a look in case they relied on existing settings. A check should pin down that the bytes come back identical, and that when there was no file before, none remains after disposal.